The sky view draws the Moon wrongly. Its ecliptic latitude stays close to zero when the almanac puts it several degrees north or south. After first quarter it can also show the lit half on the wrong side of the disc. Both the Moon's latitude and its phase side should match the almanac. The drawing code also leaks pens, brushes, fonts and file readers on every redraw, and those leaks should stop.

In the orbit code, perihelion and node are already converted to radians and wrapped into 0 to 2π. They are then multiplied by π/180 again when trueLongitude and argLatitude are formed, and meanAnomaly does the same with perihelion. That double conversion shrinks both angles to almost nothing, so the argument of latitude is wrong and dViewAngleLati comes out wrong. The fix is to use the wrapped radian values directly. I don't want to drop the earlier conversion instead, because the wrapping loops step by 2π and depend on radians. In the Moon phase drawing, dtheta is only flipped when it exceeds π. A difference below −π keeps its sign, so the terminator lands on the wrong side. Checking Math.Abs(dtheta) handles both directions. CalcRotationAngle adds 24 only once, so a large negative value stays negative, and a loop fixes that. While I'm in these paths I'll dispose every brush I get from Pen.Brush, which probably hands back a new object each time. I'll also dispose the pens, fonts and region, and wrap the file readers in using blocks.

The existing test checks the Moon's longitude at the almanac date. I'll add a latitude check: the almanac gives 3.9° north, so I accept a range of 2.4 to 5.4 degrees. For the phase, I draw 2026年06月25日 21時00分, after first quarter. I work out the Moon's screen point through cEarth, using the radius (min(width, height) − 40)/2, which probably needs to match what the drawing code does. Then I count LightGray pixels in the 5×9 strips just right and just left of that point. The right strip should hold more. I still need to confirm that the Count helper exists on the form.